Several Crystal request handlers store the result of CloseResponse in a throwaway local (tmp, result, res) and then return that local on the next line. The pattern adds noise and draws analyzer warnings. The handlers should return the closed response directly, with identical output.

In this file, the filter-listing handler and the handler that outputs filter details plus the directory list both call s_builder.CloseResponse(sb). Each stores the value in a single-use local, tmp in one and result in the other, and returns it immediately. The other Crystal handlers do the same with names like res and result, sometimes through a builder called xb with xo, or through builder instead of sb. The local does no work: there is no logging, no inspection and no later use. Returning the call directly is a pure refactor.

I am not extracting a helper or restructuring the try/catch, because the goal is only to remove the redundant variable. The surrounding catch blocks and output calls stay as they are. The edge case to keep in mind is evaluation order: CloseResponse has to run at the same point, still inside the try, so any exception it throws is caught by the same handler. Inlining keeps both of those true. I will apply the same change across the sibling Crystal files so the style is consistent. No new tests are needed. The existing response tests should produce byte-identical XML, which confirms nothing changed.